In the editors, a click or double-click on a column header throws away the row the user chose before. .NET reports such clicks with row -1. The tests run on Mono, which raises no event for a header click, so they cannot check this. A test is wanted that clicks a header the way .NET does and then checks that the chosen row is kept.

The test helper can already click cells through cell_click and cell_double_click. Those reach the grid's protected OnCellClick and OnCellDoubleClick. On .NET a header click raises CellClick or CellDoubleClick with RowIndex -1. Mono raises neither, so a guard on RowIndex < 0 in the forms' handlers is never exercised. I will call the subscribed handlers directly. DataGridView keeps its event keys in static non-public fields such as CellClickEvent and CellDoubleClickEvent. I read the key by reflection, look it up in Component's protected Events list, and DynamicInvoke the delegate with a DataGridViewCellEventArgs for column 1, row -1. I do not use the On* path here. On Mono it could validate the row or behave differently from .NET, whereas invoking the handlers matches what .NET delivers.

The field name is the parameter, with CellClickEvent as the default. If a grid has no handler, events[key] is probably null, so callers should only click grids that have one. The tests should click a cell first, then click a header, then check that the later action still uses the earlier row. For dgvSelVid that means btnReplace still reports no variable. For the report grid, btnRpDel should delete row 1.